Saving the equaliser as "Custom" wipes out every preset drawn in the custom colour. That includes presets the user saved under their own names, so user work is lost silently. Only the previous "Custom" entry should be replaced. Separately, the EQ delete button is not refreshed when the equaliser is toggled or turned on, so it can show the wrong enabled state.

Today the helper that clears out the old "Custom" entry walks the combo box's items backwards. It calls DeleteEQPresetIndex on every ComboBoxItem whose Foreground matches MeltazoUtil.GetCustomPresetTextColor(). The colour only marks an item as user-made, not which item it is, so any user preset gets deleted as well. I'll narrow the match so an item must also have Content equal to MeltazoUtil.GetCustomPresentName(). I'll keep the colour check, because a built-in preset could share the name. The other equaliser view has the same helper, CheckAndDeleteCustomGraphicEQPreset, and it needs the same fix. Its comments, and the caller's comment, should stop saying "all custom presets". The cast of Content to string sits inside the existing try, which is fine. A test should save "Custom" with a differently named custom preset present and check that the other preset survives and exactly one "Custom" remains.

Separately, EnableEQDeleteButton isn't called when CustomEQEnable changes or after TurnOnEQ. The delete button can therefore stay in a stale state. I'll call it in both places, here and in the sibling view.